Automatic barcode download to scales can run twice at once. When two triggers fire close together, both get past the "already downloading" check, because the in-progress flag is only raised after the export files have been written. Both runs then push the same items to the scales. Only one push should ever run at a time, and a second trigger that arrives while a push is underway should simply do nothing. The flag must still be cleared reliably when a push fails or throws, so later downloads are not blocked.

Right now DownBarProcess is read twice: once in the caller, next to IsAutoDownScale and bIsRun, and again at the top of DownLoadScale, inside the try. It is only set to true much later, after the item page is loaded and the export files are written, just before GetBarCodeSetDataToList. That leaves a wide gap. Two threads can both read false, both run the exports, and both reach the push. Moving the assignment up by itself would not be enough, because a plain read followed by a later write is still a race. The check and the set have to happen as one step under a lock. I'm adding a static readonly object for this, static because the flag is static.

The catch is the finally block, which always resets the flag to false. If the early return for "already running" stays inside the try, a losing thread falls through that finally and clears the flag while the winning push is still working. A third trigger could then start alongside it. So the locked check-and-set goes before the try. A caller that loses returns without ever entering the try/finally, and only the thread that actually set the flag clears it. I'm keeping the finally, so an exception or early exit, such as an empty item result, still clears the flag. I'm also removing the old late assignment and its comment. The caller's outer check stays as a cheap pre-filter, and its comment needs to describe the lock instead of the race.

A test should start two downloads together and check that only one push reaches the scales. It should also check that the flag is false again after both normal completion and a thrown exception, and that a caller which returns early leaves a running push's flag set.